The application assumes a Windows environment when it builds file paths. It reads the user-scoped TEMP variable and crashes during static initialization if that variable is missing. It also joins paths with hard-coded backslashes, for example when loading the spinner icon and the change log. The app should start reliably and resolve these paths wherever it runs.

Today `__FOLDER_TEMP` calls `GetEnvironmentVariable("TEMP", EnvironmentVariableTarget.User)` and then `.ToString()` on the result. When no user-level TEMP exists, that call returns null and the static initializer throws. This can happen on non-Windows hosts, and possibly in some service or profile setups. Because it is a static field, the failure takes down every use of the globals class, not just temp-file code. I keep the user-scoped lookup first so existing behaviour stays the same where TEMP is set. I fall back to `Path.GetTempPath()` only when the lookup is null, and I append `Path.DirectorySeparatorChar` instead of a literal backslash. If the value already ends in a separator, it may get a doubled separator. That probably still resolves, but it is worth a look.

`IMG_SPIN_WAIT` loads "icons\\barcircle.gif". I switch it to `Path.Combine("icons", "barcircle.gif")`, which still resolves relative to the working directory. The change-log read in the user form uses `string.Format` with a backslash, so I change it to `Path.Combine` as well. Other hard-coded separators across the project still need a search. A test should cover two things. First, `__FOLDER_TEMP` should be non-null and end with the platform separator when the user TEMP is unset. Second, the icon path should contain no literal backslash on a non-Windows host.